The licence registration screen has no test. An incorrect key should be refused with a warning and must not leave anything on the desktop, and the app should not keep a licence value it was never given. Without a test, these can break unnoticed.

Clicking ライセンス登録ToolStripMenuItem opens a Form3 owned by Form1. Its OK button shows a modal message box, which would block a unit test. Form2Tests already handles a modal save dialog with a timer that presses the default button. I want the same for MsgBox, and I also want the titles of the dialogs that appear. So I'm using the shared helper that presses the default button of each modal dialog other than Form2 it sees and returns their titles, rather than copying the timer loop again. The test enters a wrong key, expects exactly one dialog titled 重要, and checks that Form3 is disposed.

I also want to cover what the wrong key must not do. A Readme folder must not appear under the real desktop directory. And if f.ライセンス is forced to 1, a mouse move raised through 起こす must bring it back to 0 when no Coroini is present. What Coroini refers to is unclear from the test alone, and I probably need to confirm it is absent on the test machine. The desktop check uses the real user path, so it assumes that folder does not already exist there.